When the tutorials finish, every deck slot ends up pointing at the same deck, so changing cards in one slot silently changes all of them. Each slot should start out with the current deck's cards but stay independently editable afterwards.

In the Tutorial.None branch, the loop over this.Decks assigns this.Decks[this.CurrentDeck] to every index. Deck is evidently a reference type, given the comment and how it is used, so every slot holds the same object and any edit propagates. The comment even spells this out. Instead of aliasing, I want each other slot to receive a fresh Deck whose SpellCards and TroopCards are copies of the current deck's arrays via ToArray. That way even the arrays are not shared. Copying the array references alone would still tie slots together.

I skip i == CurrentDeck so the player's actual deck object stays in place, since anything else holding it keeps working. I should check whether Deck has other fields that need copying, because only the two card arrays get carried over. A test should end the tutorial and modify one slot's SpellCards. It should then assert that the other slots, including the current one, are unchanged and that the slots are distinct objects.